The daily tasks test only checks that each task's description appears somewhere in the popup, and it presses a row's button by its internal object name. It would still pass if a row showed the wrong progress, the wrong skip price or reward, or the wrong button label, or if a finished task kept offering "Skip" instead of "Claim". The test should check exactly what each row shows, in order, and tap buttons by their visible label as a player would. It should also confirm that, after the popup is reopened, a completed row offers the claim.

Right now the test collects every TMP_Text under the "DailyTaskPopupdaily_tasks" window into one flat sequence and uses Assert.Contains for "Spend 50 coins" and "Spend 2 stars". That shows the descriptions exist somewhere in the window, but not which row they belong to or what sits beside them. The PlayButton helper finds the single Button named "DailyTaskPlayButton" in the task's popup and clicks it for both skip and claim. It never reads the label, so the move from skip to claim after completion is not checked at all.

I'm replacing PlayButton with a helper, Texts, that returns the ordered texts of one task's own popup from GetSpecialEventPopup. Each row can then be compared whole. Before the skip, the coins row should read "Spend 50 coins", "0/50", "Skip", "30", "100", and the stars row "Spend 2 stars", "0/2", "Skip", "50", "100". The trailing "100" is probably the reward, which matches the later coins - 50 + 100 balance check. I'm using Assert.Equal on the full array, not several Contains checks. That fixes order and catches any extra or missing label, which is what catches a stale price or a wrong button caption. For the taps I'll use Tap with the popup and the visible label ("Skip", "Claim"), which I believe already exists in this test class. Clicking by object name would miss a mislabelled button.

After skipping the stars task, the coins task is done because the skip cost 50 coins. I don't want to assume the open window redraws the row in place, so the test closes front windows until the popup's WindowState is "Closed", clicks `notice` again, and waits with BackUntilOpen. CloseFrontWindowsUntil, BackUntilOpen and `notice` are probably already used elsewhere in this test, but I still need to confirm they exist and behave as I expect. Once reopened, the coins row should read "Spend 50 coins", "50/50", "Claim", "100". It has no price entry, which pins that the skip cost goes away once the task is complete. The claim cast to UIDailySubTaskPopup is now taken after the reopen, so it refers to the current popup.

The existing checks stay as they are: stars Progress stays 0 after the skip, the skipped task leaves RuntimeActiveTasks within 60, the coin balance drops by 50, the claim adds 100, and two undone active tasks remain afterwards. One risk is that the exact text arrays depend on the prefab's child order and on hidden TMP_Text components. If a future layout change reorders them, the test will fail. I accept that cost for the precision it buys.